Recreating the table with createTable should give a clean control. Right now, if a row (or a column, demand or supply label) was selected before the table is rebuilt, that selection survives into the new table. It can point past the new dimensions and get in the way of selecting a cell afterwards. Separately, the header and label painting routines leak GDI objects on every repaint.

createTable already clears selectedCell before it builds the new Cells, but it never resets the other selection indices: seletedColLabel, selectedRowLabel, selectedColDemand and selectedRowSupply. So selectRow(2) followed by createTable(2, 5) leaves a row index that doesn't exist in the new two-row table. It probably also interferes with a later selectCell(1, 4), since the label selection is still active. I'm resetting all four to -1 next to the selectedCell clear, which I assume is the "nothing selected" value the rest of the control uses; that is worth a quick check. I'm keeping the odd field name seletedColLabel as it is. The test should select a row, recreate the table, then selectCell(1, 4) and assert SelectedCell equals {1, 4}, while tableCreated still fires exactly once.

The drawing methods, including drawColumnH and its siblings, dispose bg, textColor and sometimes red, but never the Font f or the StringFormat they create. Both are disposable GDI+ resources and are allocated on every paint. I'm disposing them at the end of each method, alongside the existing Dispose calls, rather than turning them into cached fields, so each method keeps its current shape.